The element validators are cluttered with redundant casts. `addAll` calls wrap list arguments in `(Collection)`, logger calls wrap levels in `(Priority)`, and there are similar upcasts elsewhere. This noise makes the validation logic harder to read. Cleaning it up should change no behaviour.

In this validator, `lstInsElement.addAll` receives `instDoc.getArrElement()` and each tuple's `getTupleItem()` through an explicit `(Collection)` cast. The list ends up holding top-level elements plus tuple items, and the loop that follows scans it. Those getters probably already return a java.util list type, so the cast is an upcast the compiler does implicitly. That should still be confirmed against `InstanceDocument` and `Tuple`. The `(Tuple)` cast on `getTupleElement().get(i)` stays, because `get` returns an object and `getTupleItem` needs the concrete type. Only upcasts can go. Downcasts must remain.

The same pattern shows up across sibling validators. There are `(Collection)` casts on `getArrArcs`/`getArrLocators`, `(Priority)` casts on `Level.INFO`, the `(List)` arguments to `chkLabelDuplicate`, and the `(object)` cast in `StringBuilder.append`. I'm removing the redundant ones together. `append((object)roles)` needs care: dropping the cast could change which overload is picked, so I'll check that the resolved overload stays the same. Since semantics must not change, existing validator tests should pass untouched. A useful check is that tuple items are still counted as reported elements.